A Selmelix reset request fails to read back its target when the incoming XML binds the message namespace to a prefix and does not use a default xmlns. The request should be parsed no matter how the namespace is written, the same way the message around it is, so that valid documents from other producers are accepted.

The XmlElement constructor of SelmelixResetRequest takes defaultPrefix and nsmgr but looks up "target" with an empty prefix. Its own doc comment says as much: the element must be unqualified or resolvable through nsmgr. When the serializer writes a default namespace, that works by luck. When the same namespace is bound to a prefix such as "ns", the lookup with "" misses the qualified element, and the null-forgiving `!` hides that. The other members of the message are read with defaultPrefix, so this one call is the odd one out.

The fix is to pass defaultPrefix through to GetResetSubsystemTypeFromElement and rewrite the comment to match. I prefer that to special-casing nsmgr here. The default-namespace case should still work, since the surrounding members are read the same way. A test should serialize a reset request message, copy every namespaced element under an "ns" prefix with the xmlns attribute dropped, parse it with GetMessageFromElement, and check that Target comes back as AutomaticTransferSwitch.